When the business-day routine is called with the mode flag "Y" (the no-year-end mode), city holidays such as 20 January are currently ignored. That mode should still treat municipal holidays as non-working days, as the default mode does. Otherwise those dates are wrongly reported as free working days.

Before Dia_Liberado is reused as the output, the mode flag is decoded into AV22FinalAno and AV21Tratar_Feriado_Municipal. With "Y", only AV22FinalAno is set to "N", and AV21 keeps its empty value from initialize. The city-holiday branches, such as the 20 January check, match only when AV21 is exactly "N". So in "Y" mode the empty string fails those checks and municipal holidays are skipped. The existing comments describe this as intended, but the behaviour is not wanted.

The smallest fix is to set AV21 to "N" inside the "Y" branch. I prefer that over loosening every comparison to also accept an empty value: the branches that test AV21 stay exact, and "X" keeps its separate meaning. I also need to update both comments so they say only "X" disables the city-holiday checks. A test should pass "Y" with 20 January and expect it to be treated as a holiday. It should also check that "X" still skips that date and that year-end handling under "Y" is unchanged.